The profile page's tests only cover the cases where saving and deleting work. Nothing checks what a user sees when the server cannot be reached or no longer recognises their session. In that case saving the profile should show "Ocorreu um erro.", keep the name the user typed, and close the loading overlay. A refused account deletion should show the same error, leave the account active and keep the user logged in. These failure paths need to be pinned down so that a later change cannot quietly lose a user's edits or log them out.

Today every profile test builds its account through `NewAccount`, which always uses the class fixture `api`. That works for the happy paths. For a save that cannot reach the server, though, I have to take the server away mid-test. Disposing the shared fixture would break every later test in the class. So I give `NewAccount` an optional `StandInApi` parameter that falls back to `this.api` when none is passed. The existing callers stay as they are, and the failure test can stand up its own server with `InitializeAsync` and dispose of it freely.

There are two different failures, and the app probably handles them on different paths. One is transport: the server is gone, so the HTTP call itself fails. The other is refusal: the server answers but no longer knows the token. To simulate the second, I add a small `DropSessions` helper. It removes every entry in `api.Store.Sessions` whose `Email` matches the account, which is what the server forgetting a session looks like from the client. A theory over a `serverGone` flag runs the same user steps against both failures. Those steps are: wait for the loaded name, press Editar, type a new name, tick the checkbox, then break the server and press "Salvar alterações". Whether the app code already turns both failures into the error message, rather than throwing or leaving the spinner up, still needs a look. It may need fixing alongside these tests.

The assertions have to capture what the user experiences. The markup must contain "Ocorreu um erro.", and the name input must still read "Perfil Alterado" so the edit isn't discarded. For the loading overlay, I count `jsWrapperFunctions.hideLoading` invocations just before the click and require the count to grow afterwards. An absolute count would be fragile, because the page may already have hidden the overlay while loading. In the refusal case the private server is still alive at the end, so I dispose of it there. In the transport case it is already gone.

Deletion only needs the refusal case. That can run on the shared fixture: `DropSessions` touches only this test's unique email, so other tests' sessions stay intact. After ticking the checkbox, dropping the sessions and pressing "Solicitar cancelamento da conta", the page should show the error. Two things matter beyond the message. `api.Store.Find(email).Active` must still be true, and `ctx.Storage` must still hold the "token" key. The successful deletion test checks the opposite of both, and a refusal must not log the user off as if deletion had worked.

An edge case is ordering in the transport test: the context is disposed by `using`, after the server is already gone, so nothing else should try to reach the server. The help desk tests gain an unreachable-server contact test built the same way, with a private server disposed before sending. Keeping the patterns consistent makes these failure tests easy to read side by side.